When a user saves the scanner settings with an empty or non-numeric filter value, the settings are already saved, but a failure message still appears. The cached filter value is also left out of date. This is misleading, because the user thinks nothing was stored. A bad filter value should make the save fail up front, so that nothing is stored, and the message should match what actually happened.

Right now, when ScannerFlag or ScannerFlagP is set, the scan settings Hashtable stores txtFilter.Text as raw text. The number is only parsed later, after the save succeeds, when the cached fields are refreshed: there m_iFliterANS is set with Convert.ToInt32(txtFilter.Text). That call throws on empty or non-numeric text. The existing comment says the exception reaches a catch that shows the failure message, even though the save has already happened. So the stored data and the cached field disagree, and the user is told it failed. The fix is to move the failing step ahead of the save. I'll parse the text into a local int right where the Hashtable is built, inside the same flag check, and then assign that local to m_iFliterANS in the refresh block. A bad value then throws before anything is written, and the error the user sees is correct.

I could switch to int.TryParse with its own validation prompt, but that brings in new UI text and new behaviour. Keeping Convert.ToInt32 keeps the current semantics and only changes when it runs. The local defaults to 0, so if neither scanner flag is set it stays 0. I still need to check whether the refresh block runs under the same flag condition, or whether it could now write 0 where it used to parse the text. The value stored in the Hashtable stays the raw text. Tests should cover two cases. Empty or non-numeric filter text must leave the saved settings unchanged and show the failure message. A valid number must save, and m_iFliterANS must match it.